Submitting a sitemap to Google the first time leaves the status page showing wrong figures. The submission stamp goes into its own duplicate status row instead of the one the status refresh just created. Until a second submission, the submitted URL count doesn't reflect Google's figures. One submission should be enough to show the correct status.

Right now the stamping code looks up the SearchSitemapStatus row for the current engine and sitemap URL with FirstOrDefaultAsync. That query goes to the database. If the status refresh earlier in the same flow has just added a row to the context but not saved it, the query misses it. Status comes back null, and the null branch probably creates a second row. So the stamp lands on a separate row, and the dashboard only shows Google's figures after a second submit. I'll check the context's Local set first, using the same filter of not deleted, matching engine and matching sitemap URL. Only if that finds nothing do I fall back to the database query. This keeps the existing lookup and avoids forcing a SaveChanges partway through the refresh.

One thing I'm not sure about: Local also holds tracked rows loaded earlier, and those match the same filter, which should be harmless. The integration test should drop its double submission. A single submit-sitemap-now call returning 1 should then give UrlCountSubmitted equal to the sitemap's own url entry count.